The database loading class has accumulated clutter that makes it harder to read than it needs to be. There are preprocessor branches for the editor and player builds that do exactly the same thing in both arms. There are helper methods that assign to a temporary only to return it. There is also a size variable in the loader that is computed but never read. I want this tidied so the code says only what it does, with no change in behaviour in either build.

Right now `DbInstance` wraps `dbFileExtension` in an `#if UNITY_EDITOR` / `#else` block where both arms declare the same ".dat" value. The dictionary creation is wrapped the same way, and both arms build a fresh `Dictionary<SAOC_DB, SqliteDatabase>`. The duplication suggests the two builds differ when they don't, so I'll collapse each block to its single statement. `GetDatabaseAssetBundleName` and `GetDatabaseFileName` each store the result in a local `name` and return it, so returning the expression directly is equivalent. In `LoadDb`, `Size` is set to `fileData.Length` inside the asset callback and never used afterwards in the shown code, so I'll drop both the declaration and the assignment. I still need to check the rest of the method to be sure nothing reads it.

I'm deliberately not changing behaviour. The hashed file name still comes from `((uint)db.ToString().GetHashCode()).ToString()`. I'm leaving it alone even though string hash stability across runtimes might be worth a separate look. Keeping the `#if` blocks "for future divergence" isn't worth it, because the branches can be reintroduced if a platform ever needs a different extension. Nothing outside this file should need touching, since the public members keep their names and values. A test should confirm that `GetDatabaseFileName` and `GetDatabaseAssetBundleName` return the same strings as before for every `SAOC_DB` value, and that `dbFileExtension` is still ".dat".